The 3D rectangle object turns its center, given in axis values, into view-space positions in two places: the world transform and the corner list built from the rotated corners. Both call the axis conversion under the name GetScreen, which reads like a screen-pixel mapping even though the result is in view units. The rest of the 3D charting code is moving to one clear, paired naming for value-to-view and view-to-value conversions. This file should follow that naming so the code reads consistently and still builds.

Right now the rectangle builds its transform by converting m_center.m_dX, m_dY and m_dZ through m_xAxis, m_yAxis and m_zAxis with GetScreen, passing the view's m_dWidth, m_dHeight and m_dDepth. It then scales, rotates and translates in that order. A second spot does the same conversion to build a center vector, adds it to the four rotated corners, and pushes the results into points. The comment already says the center is "mapped to view space". The name GetScreen says otherwise, and that is the confusing part.

Elsewhere in the 3D code the axis conversions are being given paired names: AxisValueToCoord for value to view coordinate and CoordToAxisValue for the reverse. Those replace unclear names such as cakwa and cakvy in the view, the hit-testing and drag code, and the renderer's distance sorting. I switch both calls here to AxisValueToCoord with the same arguments. I keep the original call sites and do not factor them into a shared helper, because the aim is only to match the naming and not to change behaviour. The two sites still have to use the same conversion, or the reported corner points will drift away from the drawn rectangle. The existing rule still holds that ResolveAxes must run first, because the calls throw on unresolved axes.

I still need to search the project for any other GetScreen callers. That decides whether the old name can go away or has to stay as a forwarder. A test should check two things. First, the translation in the rectangle's transform should equal the four corner points minus the rotated corners. Second, running the center through AxisValueToCoord and then CoordToAxisValue should give back the original axis values within float tolerance.